The Index hyperlink that rebuilds the buyer catalog search puts free-text criteria into the query string exactly as typed. If a catalog title, reference, supplier name, contracting authority name, category value, display text or the all-words search contains a space, "&", "=", "#" or non-ASCII characters, the link breaks: values get cut short or split into bogus parameters, so returning to the list loses or garbles the user's search. Text values in this link should be URL-encoded so they survive the round trip unchanged. The method's documentation should describe the new behaviour.

GetIndexHyperLink builds the link in a StringBuilder. For each criterion it checks HasValue, appends '?' or '&' depending on isFirst, and writes "Name={0}" through AppendFormat with the raw value. The summary comment says values use their default string form and that no encoding is applied, and that is how the code behaves. Perspective and PageNumber fit that well because their string forms are plain tokens. The text criteria do not. AllWords2Search, CatalogTitle, CatalogReference, SupplierName and ContractingAuthName are whatever the user typed. The category and name companions are display strings carried along so the page can show them again without a lookup.

The failure comes from building the query string by hand. A supplier name like "Smith & Sons" produces "SupplierName=Smith & Sons", and model binding on the next request reads "Sons" as a separate key. A "#" cuts off everything after it. Spaces and accented characters depend on the browser to fix them. So the search the user returns to is not the one they left.

The fix I prefer is to encode each text value where it is appended. I would convert it to a string with Convert.ToString and pass the result through System.Web.HttpUtility.UrlEncode. Convert.ToString uses the same ToString call that AppendFormat used before, so the text sent to the encoder matches what was written until now, only escaped. The code also suggests another approach: collect everything into a name/value collection and serialize it in one go. That would change how every parameter is written, including the numeric and enum ones, and would probably change parameter order. Encoding only the text fields keeps the existing structure, ordering and HasValue guards, and leaves the documented example "Tendering/BuyerCatalogManagement/Index?Perspective=AllBuyerCatalogs&amp;PageNumber=3" true. I would also not encode the whole finished URL, because that would escape the '?' and '&' separators.

A few edge cases matter. UrlEncode writes a space as '+', and MVC model binding decodes that back to a space, so round trips should work. I am assuming that binding behaviour rather than having checked it. A real '+' in a value becomes "%2b", so it is not mistaken for a space. A null value is already excluded by the HasValue guards. Even if one got through, Convert.ToString would give an empty string and the parameter would be written empty. The CPV and CALVALIO category codes are probably plain codes, but they are encoded too because their type does not guarantee that. If their characters are letters, digits, '-', '_' or '.', the output stays the same.

Beyond the appends, I have to rewrite the summary line so it says text values are URL-encoded instead of "no encoding is applied here". The project needs a reference to System.Web for HttpUtility. In an MVC project it is probably already there, but that still needs a look. Any caller that decodes this link itself, or compares it to a literal string, should be checked too, since the output for such values changes.

A test should set each text criterion to a value containing a space, '&', '=', '#', '+' and a non-ASCII character. It should then assert that the generated link has exactly one occurrence of each expected key, and that parsing the query string returns the original values. A second test should confirm that Perspective and PageNumber are still written unchanged, that unset criteria are still left out, and that the documented example string is produced exactly.